The meridian check in the growth/mount job test stops at showing things. It opens the skill panel, reads the meridian bar at "0/100", opens the add-item list and sees the two meridian items. It never touches an acupoint, never tries the forge tab, and never uses an item. So nothing covers whether an acupoint holding a stone shows its level and opens the forge tab, whether an empty acupoint refuses it, or whether using an item reaches the world and comes back as progress and a smaller bag count. The test should cover these flows.

The meridian section of the test does very little today. It opens SkillPanel, asserts the MeridianNotMax progress text is "0/100", clicks addBtn, waits for SkillUsePanel, checks that the listed names are Item9401 and Item9402, checks that the use panel's progress also reads "0/100", and closes both panels. Every step is a display check. Any mistake in how acupoint stones are handled, or in the request that raises the meridian, would still pass.

I want to drive the real paths while the panel is already open, before addBtn. First I switch to the passive view with initiative/Center/showPassiveBtn and click the first acupoint in RenContainer. The world's stone sits in view 15, slot 1, so mountNeedGem should read "Lv.1", and Tab02 should show FeedValue "0/200". Then I click the third acupoint, which holds no stone, and click Tab02 again. That should be refused, and the refusal shows up in SystemText as the "MeridianHaveNoBianStone" key. I step until a Text anywhere under SystemText, inactive ones included, carries that key, so the check does not depend on timing.

For using an item, I click Item9401's useBtn inside MedicineContainer and expect exactly CLIENT_CUSTOMMSG_MERIDIAN(714) with int 0, the string "Item9401" and int 1. I use Job.Sends so the exact argument layout is pinned down. Then I wait for the world's reply to move the use panel's progress to "10/100", since MeridianExp is 10. Last, I check that the ItemCount under normalItemContainer has dropped from 5 to 4. I am taking the 10 exp and the starting count of 5 from the world setup, so those figures are worth confirming. The existing closing of both panels stays as it is.